Several business-rule methods build one stored-procedure call from more than one detail object, such as a parking event plus an operator, or a contract plus an operator. Each object's parameters are flattened separately and appended blindly, so nothing keeps the combined list coherent. When two objects carry a property with the same name, the same parameter probably ends up in the call twice, which the stored procedure may reject. The calls need to send each parameter name once, consistently, across every business-rule class that combines detail objects.

Today every method in these business-rule classes builds a List<SqlParameter> and fills it with ps.AddRange(DbHelper.DetailParams(detail)), once per detail object. Scalar values go in with ps.Add(DbHelper.Param(...)). The list is then turned into an array for DbHelper.ExecuteNonQuery, Scalar or SelectOne. DetailParams sees only the object it is given. It cannot know what is already in the list, so AddRange just concatenates. For example, nParkingBack merges a ParkingBacksDetail, an OperatorDetail and a ParkingEventsDetail this way. nParkingChange, nParkingChangeHolder and nParkingChangeDiscount each merge three objects too.

I think that blind concatenation is the weak point. Detail classes that describe the same contract or parking space probably share property names, such as an ID, a date or a remark. Those would come out as two parameters with the same name, and the stored procedure may reject the call or read the wrong value. I still need to check which pairs of detail types really overlap. Either way, the fix belongs where the list and the detail object meet.

So the helper should take the target list and the detail object together, and add only the parameters whose names are not already in the list. The first occurrence wins. Order matters here: a call site that adds the main detail first and the operator second keeps the main object's values. I am keeping the order of every call exactly as it is now. In nCreateParkingProcessTemplate, for instance, the ProcessAmountDetail still goes in before "ret" or "result", "Today" and the others. One option is to dedupe inside ExecuteNonQuery, but that would hide the problem for every caller and lose the clear ordering at the call site. Another is to make DetailParams accept an exclusion set, which means threading names through every caller. A single AddDetail(ps, detail) call reads as simply as the old line. It also fits next to ps.Add(DbHelper.Param(...)), so each method stays a short run of statements.

On edge cases, names should probably be compared case-insensitively, since SQL Server parameter names are not case-sensitive. A null detail should add nothing rather than throw, the same way an absent object would contribute no parameters. Scalars added with Param before a detail, as in nSpecialParkingCancel and nAdjustParkingContractValid, must still win over a same-named property on the operator detail. That follows from first-wins, but I want to confirm it matches what the procedures expect.

The same pattern shows up across the BusinessRules namespace, not only in this parking-process class. It appears in the Parking2Customer, House2Customer, ParkingContract, Precedency, Voucher, RentProcess, Receipt and Contracts rules, among others. I will convert every AddRange(DetailParams(...)) call so no class keeps the old behaviour. DetailParams itself can stay as the building block the helper uses internally.

A test should build two detail objects that share a property name, run them through the helper in order, and assert that only one parameter with that name exists and that it holds the first object's value. A second test should pass a null detail and expect the list to stay unchanged. A third should check that a scalar added first with Param is not replaced by a detail property of the same name. Finally, I want the list to keep its insertion order, so that calls with no overlap produce the same parameters as today.